The audit database code has accumulated redundant expressions that make it harder to read than it needs to be. The license log CSV export puts the seat number through a conditional that always gives back the same value. The connected duration goes through a temporary variable that nothing else uses. The row mapper carries an explicit cast on the created timestamp, and the archive cutoff is written as subtraction from zero. I want these simplified as part of a wider tidy-up across the server, with no change to CSV content, connection durations, timestamps or archive cutoffs.

The CSV export builds each row of the license log report. It computes `seatNumber` as `line.SeatNumber == 0 ? 0 : line.SeatNumber`. Both branches give the same value, so the expression is just `line.SeatNumber`. The other fields, such as `attempts`, really do map a default to an empty string, but the seat column never did. A seat of 0 already prints as "0", and it will keep doing so once I pass `line.SeatNumber` straight into `string.Join`. I am deliberately not switching it to an empty string like `attempts`, because that would change the export.

When a disconnect request log is found, the connection code stores `Disconnected.Subtract(Connected)` in a local `timeSpan` and then assigns that local to `ConnectedTimeSpan`. Assigning the result directly is equivalent. The archive cutoff `DateTime.Today.AddMonths(0 - archiveMonths)` becomes `AddMonths(-archiveMonths)`, which gives the same value for any integer.

The one edit that needs care is dropping the `(DateTimeOffset)` cast on `SqliteUtils.SqlValueToDateTime(reader["Created"])`. `Created` is clearly used as a `DateTimeOffset`, since later code reads `.Offset` and `LocalDateTime` on values taken from it. If the helper returns `DateTimeOffset`, or a plain `DateTime`, the implicit conversion covers the assignment. That implicit conversion may interpret the value by its `Kind`, but the explicit cast does the same conversion, so behaviour does not change. If the helper returns a nullable type, removing the cast will not compile. So I still need to check its signature before relying on this.

The related edits elsewhere are the same kind of tidying: clearer field and variable names, dropped parentheses around return values, an unused constant removed, and redundant casts and `ToArray`/`ToList` calls dropped. Those depend on their callee signatures too, and the build will confirm them. For tests, I want the license log CSV for a sample set to come out byte-for-byte identical, including a row whose seat number is 0. I also want the connected time span for a known connect/disconnect pair to stay the same, `Created` values read back from the database to keep their offsets, and the archive cutoff for a given month setting to be unchanged.